When the adventure board opens directly on the guild (Team) campaign tab, the star chest at the top shows the regular campaign's box instead of the guild campaign's box. Players see the wrong progress and get the wrong reward. The board should show the chest that belongs to the tab it opens on.

The tab handler for the campaign chapters already handles the case where UIInfo.ShowChapterType matches the tab's type. In that case it marks the tab selected and calls AdventureBoard.instance.SetAdventureData. It never refreshes the star box, so the chest keeps whatever the board set up before, probably the normal campaign's box. My fix is to refresh the box in that same branch. For CampaignType.Team I call starCountTask.ShowGuildBattleBoxReward, and for every other type ShowBoxReward. Doing it in the selection branch covers the initial open and keeps the box tied to the tab that is actually shown. Separately, a level-sorting comparator returns -1 for equal levels, which breaks the comparison contract. I am changing it to return 0.

The test extends the guild-campaign flow. After returning from the battle with three stars on the first level, it should read "3/3" on StarBox/Progress. Then it presses the box, waits for the GetItem dialog, and asserts that exactly one reward item of amount 1000 appears.